The mirror checkpoint code is hard to read. The check for whether the GIT-COPY has its own repository uses a local called `live` and reads its parts as `Item1` and `Item2`, so nobody can tell at a glance what is being tested. The reply from the profile path check sits in a variable named `ask`, which reads like the `Hub.Ask` call that produced it. I want these names to say what they hold, with behaviour exactly as it is today. This is part of a naming cleanup across the window code.

Before the first commit, the checkpoint flow looks up the "mirror" entry in `p.Layers`. It stops with the message about doing the first commit step by step unless the entry exists, its first element is true and its second equals "own". The local is named `live`, and the condition relies on positional `Item1` and `Item2`. Later, the reply from `Hub.Ask` for `check-paths` on the mirror layer is held in `ask`. The flow stops unless both "allowed" and "blocked" in its JSON are arrays. The stop message uses the reply's `Error` when it is non-empty and otherwise its `Line`.

I want to rename `live` to `mirrorLayer` and read its elements as `Present` and `Kind`. That only compiles if the tuple type behind `Layers` declares those element names. So that declaration has to change as well, and I still need to look at where it lives and who else reads `Item1`/`Item2` from it. Positional access keeps working after naming, so other readers won't break, but they are worth updating for consistency. I considered a small record type for the entry, but element names give the clarity without touching construction sites. I also want to rename `ask` to `answer` so it no longer reads like the call that produced it.

Nothing in the logic moves. The negations and the "own" comparison stay the same, and so do the 120 passed to `Hub.Ask`, the array checks and the case-insensitive `allowed` set. A test should check four things. The flow stops when the mirror entry is missing, when it is not present, and when its kind is anything other than "own". A reply missing either array stops with the error text, or with the line when the error is empty.